The three static delegate setters on ObjectPublic38Vo3874In38VoSt7436Unique currently fail to compile. They hand the IntPtr from IL2CPP.Il2CppObjectBaseToPtr straight to IL2CPP.il2cpp_field_static_set_value, which probably expects a raw pointer, and C# will not convert between the two implicitly. The class, and the assembly that contains it, needs to build again. The setters must keep their current behaviour: they store the native pointer of the assigned delegate, and assigning null clears the native field.

Each setter for the static fields MulticastDelegatePrivateSealedVoInUnique_0, _1 and _2 gets the native pointer of value from IL2CPP.Il2CppObjectBaseToPtr, which returns an IntPtr. It passes that pointer, with the matching NativeFieldInfoPtr, to IL2CPP.il2cpp_field_static_set_value. The build breaks because that native binding probably takes a void* for the value parameter, and IntPtr has no implicit conversion to void*. The same mismatch turns up in other wrappers in this change: the list setter, GameManager's instance setter, and the UpdateStereoMaterial argument arrays. I want every place to get the same treatment.

My fix is an explicit (void*) cast on the result of Il2CppObjectBaseToPtr at each call site. I prefer this to changing the binding's signature or adding an IntPtr overload. Those options would ripple into every other caller, and the neighbouring files need this same cast at their call sites. The cast changes nothing at runtime: it passes the same address the code intends to pass now. A null value still gives IntPtr.Zero, which becomes a null pointer, so the comments about assigning null clearing the native field stay true. The getters and the surrounding unsafe context should need no change, but I still need to check that the enclosing property or class is marked unsafe so the pointer cast is allowed.

Other generated wrappers in the project probably have the same pattern and still need to be checked. The first test is that the assembly compiles. Beyond that, a check should confirm three things: assigning a delegate to each of the three properties and reading it back returns a wrapper around the same native pointer; assigning null makes the getter return null; and each setter writes only its own field.